Several event handlers and controls across the PalCom forms still carry leftover designer names, such as Form1_Load, abToolStripMenuItem_Click, Utils_Load and cToolStripMenuItem, that don't match the controls or forms they belong to. That makes the code confusing to navigate. The names should describe what they handle, with behavior left exactly as it is.

In the main PalCom form's designer code, the About menu item's Click event is wired to abToolStripMenuItem_Click, and the form's Load event goes to Form1_Load. The form is named "PalCom", so Form1_Load is a leftover name. The "ab" prefix is unclear and doesn't match aboutToolStripMenuItem. I'm renaming the handlers to aboutToolStripMenuItem_Click and PalCom_Load, the names the designer would generate today. That way, regenerating the designer code won't produce duplicate handlers.

The designer wiring and the handler definitions in the code-behind have to change together, or the build breaks. Comments that mention Form1_Load, around LoadFrom and RunState, also need updating. The About handlers now create AboutBox instead of AboutBox1, which depends on that class being renamed too. I also need to check for any remaining references in files I haven't touched. The Config and Log forms get the same cleanup.

Nothing should behave differently, so the real test is a clean build. After that, I'll check that the About menu still opens the dialog and that the load-time tray and minimize handling still works.